The location selection code carries leftover clutter that makes it harder to read. There is an explicitly typed lambda parameter where inference would do, and a local named `nextCurrentLocation` that misleads, since it is just the location behind the pressed button. Tidy this with no change in behaviour, in line with the same cleanup across the UI code.

When the location list is built, each button looks up its sprite in `_locationSprites` through `Find`, using a lambda whose parameter is written out as `(ItemImage item)`. The element type is already known, so the annotation adds nothing. In the button handler, the `else` branch fetches `LocationSettings` by `button.StringId` into `nextCurrentLocation`. That name suggests the location is about to become current. The branch does not do that. It reads the shop cost, checks `Main.Instance.Save.GameData.Money` against that cost, builds the pay message and calls `_buyWindow.Show`.

I'll drop the lambda annotation and rename the local to `location`, updating the null check, the cost lookup and the localized name where it is used. I'm choosing a rename over restructuring the branch so that the null check, the money comparison (`>=`) and the message formatting stay exactly as they are. The rename lives inside the `else` block. I still need to check that no other `location` is already in scope there, such as a loop variable, or the compiler will reject it. Nothing in behaviour changes, so the test is only to confirm that purchase prompts and sprite lookups still work as before.